In the memory provider, the variable that receives the maximum memory size from `MemoryUsage.GetUsedMemorySize` is called `size`. Beside `memory.memoryMonitor.Size`, which holds the used size, this reads as if they were the same quantity. The name should plainly mean the maximum so the logging code reads correctly.

When the monitor thread is not running, this code calls `MemoryUsage.GetUsedMemorySize`, which writes the used size straight into `memory.memoryMonitor.Size` and the maximum into a local named `size`. The local is only passed to the trace log, where the format string already labels it `maxSize`. So the code and the log disagree. In the monitor loop, the locals `totalSize` and `memSize` have the same kind of mismatch. Renaming the local to `maxSize` fixes this without changing behaviour. Keeping `size` and adding a comment would leave the clash with `Size` in place, so I rename it.

The same pattern exists in a sibling provider file and in the monitor loop, where I use `usedSize` and `maxSize`. All of them should change together so the names match everywhere. The trace message in the loop still logs the used size under the `memSize` label, and that label still needs a look. No test can see a local rename. The existing log output and the stored Size should stay identical.